When a new wheelchair serial number is entered, the form lets any number through. It gets written to the chair, and only afterwards does the label turn red because the global settings reject it. Outside development PCs, the form should refuse unknown serial numbers before anything reaches the chair. Developers should still be able to enter any number.

Right now the caller constructs LorvatixWheelchairSerialNumberForm with a hard-coded true as its third argument. The form passes that straight through as the base form's close flag. Nothing in the form checks the number against GlobalSettings.IsValidSerialNumber. The check happens only in the callback after WriteWheelchairSerialNumber, and all it does is colour the label. So an invalid number is already on the chair by the time anyone is warned.

I'm repurposing that third parameter as "accept any number". The form overrides IsValid to require a parsed long and, unless that flag is set, a serial the global settings accept. It always passes true as close to the base, so closing behaviour probably stays the same. The caller passes EnvironmentHandler.RunningOnDevelopmentPc || RunningOnCoDevelopmentPc instead of true. I'm keeping the red label, because on development PCs an unknown number can still be written. The comment needs updating to say that. Any other callers of this form should get a look, since the meaning of the argument changes. A test should pin down that OK is refused for an unknown number off development PCs and accepted on them.